The asset-load callbacks that spawn the reward pickup (and the similar ones elsewhere in the UI code) take anonymous parameters a, b, c and d. So a reader cannot tell which one is the loaded asset. We want the callbacks readable at a glance, with no change in behaviour.

In this file the LoadAssetCallbacks lambda that spawns BonusObject names its parameters a, b, c and d. It only uses b, which it casts to GameObject and instantiates under transform. A reader has to know the callback's signature to see that b is the loaded asset. The same pattern repeats across several other UI files that load sprites, prefabs and a dictionary TextAsset. One of them even compares d against LangItems as user data.

My plan is to rename the parameters in place to assetName, asset, duration and userData, and update the one use of b to asset. I'm not extracting named handler methods, because the body depends on captured state like transform and this, and a rename keeps it local and minimal. The rename must not shadow any existing local or member. The "asset" and "userData" names probably need a quick check against fields in each class. Behaviour is identical, so there's nothing new to test beyond it still compiling and the pickup still spawning.